The panel-loading code in the HMI manager has picked up small bits of clutter that make it harder to read and that trip up reviewers and analyzers. There are stray doubled semicolons after statements. There are local variables that are only ever null and are passed straight on. There is a local alias that just copies a method parameter and is then used in its place. The goal is cleaner, more direct code with exactly the same runtime behaviour: panels, referenced child panels and help-context tags should load and attach as they do today. A stray double semicolon in the help manager's Adobe registry lookup should be cleaned up too.

The code in this file works, but several spots do nothing useful. When a screen's panel is instantiated by reflection, the line that sets `screenData.Panel.Tag` to the help context plus the existing tag ends in a second, empty semicolon. There are two places that build a new `ScreenData` from a `RegisterViewRsp`: one in the path that looks up a registered view by panel id, and one in the path that checks `screensCollection.GetScreenData(registerViewRsp.PanelId)` for null. Each declares `PanelContainer panelContainer = null` and never assigns it again before passing it as a constructor argument. In `ParseReferencedPanelContainer`, the `referencedPanelContainer` parameter is copied into a local `panelContainer`. That local is then used to read the referenced panel id and, later, to check `Controls.Count == 0`, set `Size`, and add the child panel.

None of this changes behaviour. It hides intent, though. A reader seeing a named null local wonders whether something was meant to fill it in. The alias in `ParseReferencedPanelContainer` also shares the name `panelContainer` with the null locals elsewhere in the class, which invites confusion. The empty statements are just noise, and the same noise sits on the `adobeKey` declaration in the help manager.

I will pass a literal `null` to the `ScreenData` constructors in place of the named locals, so it is plain that no container exists at that point. The panel is created later by reflection and stored in `screenData.Panel`. In `ParseReferencedPanelContainer` I will use the parameter directly everywhere the alias was used. That means the `PSReferencedPanelId.identifierPanel` lookup and the `Controls.Count == 0` branch that sizes the container and adds the child. I could instead rename the alias to something distinct, but a local that only mirrors a parameter earns nothing. The parameter name already says what it is.

Edge cases are minimal because every replacement is the same value. The null locals were never reassigned before use, so passing `null` is equivalent. Both null arguments sit next to each other in the constructor call, so I need to keep the argument order intact. The alias was never reassigned either, so the parameter refers to the same object throughout. I should still check that nothing further down in `ParseReferencedPanelContainer`, such as the `else` branch, references `panelContainer`. Any remaining use would now fail to compile, which would at least make it obvious. Removing the extra semicolons changes no statement. The help manager edit is the same kind of cleanup and needs nothing else.

Since this is a refactor, a test should pin down that behaviour is unchanged. A newly registered view yields a `ScreenData` whose panel is initially null and later set by reflection. A loaded panel's `Tag` carries the help-context prefix. A `ReferencedPanelContainer` with no controls receives the child panel and takes on its size.